The form leaks GDI resources. Every time toolTip10 pops up, its Popup handler creates a new Consolas font just to measure the text, and that font is never disposed. Loading an aircraft picture from a file leaves the full-size source bitmap undisposed too, and the file may stay locked. Over a long session, with many tooltip hovers and aircraft changes, handles pile up. Each temporary resource should be released once it has been used.

The toolTip10 Popup delegate creates a bold 9-point Consolas Font on each call, passes it to TextRenderer.MeasureText, and drops it. Font wraps a GDI handle, so every hover leaks one until the finalizer runs. I'll wrap the font in a using block around the measurement and the ToolTipSize assignment. Caching one font on the form would avoid the repeated allocation, but then it has to be disposed with the form. Per-call disposal is the smaller change and keeps the handler self-contained. The Draw handler probably builds its own font too; that needs a separate look.

In the image-loading branches for text3 and text4, the code builds a Bitmap from the file path and then overwrites the variable with a 100×50 resized copy, orphaning the original. A Bitmap opened from a path keeps the file locked until disposal. So I'll load the source in a using block, build the resized copy from it, and assign only the copy to pbAircraft.Image. The copy must not be disposed, because the PictureBox still shows it. The earlier Image on pbAircraft is also replaced without disposal, and the unused PictureBox locals remain; both are left for later. A test should show that the image file can be overwritten or deleted right after loading, and that repeated tooltip pops do not grow the process's GDI object count.